When a replication package applies web part properties and the custom property bag lacks one of "WebUrl", "ListName", "ViewName" or "FolderPath", or holds null for it, ApplyWebPartProperties fails with a NullReferenceException. Applying the web part should not crash over an absent or null value. The missing value should simply arrive as null, so that packages with incomplete property bags can still be replicated.

Today ApplyWebPartProperties reads the four values from CustomWebPartPropertyBag and calls ToString on each. The Hashtable indexer returns null both for a missing key and for a key stored with a null value, so ToString throws. The doc comment even states that the keys must all be present and that a missing one throws. I want a missing or null entry to come through as null instead, and I will update the summary to say so. A Contains check per key is what the code already does for "ppUrlField", but it does not cover a key that holds a null value. A cast with "as string" handles both cases in one expression and keeps the code short.

One edge case matters. If a value is stored as a non-string type, ToString used to turn it into text, while "as string" now gives null. I think these entries are probably always strings, but the code that fills the bag should be checked to confirm that. I also need to look at the code after the assignment that uses WebUrl, ListName, ViewName and FolderPath. Any place that dereferences them or passes them to SharePoint APIs may need a null guard. Tests should cover three cases: a bag missing each key, a key with an explicit null value, and a full bag whose string values still come through unchanged.